The build menu has no single, predictable way to collect the buildings that belong in each category row. Slot order is ambiguous, retired buildings can still show up, and buildings that collide on a slot or run past the row's end risk being lost. I want each category's full, ordered list so the paging can show every building.

The menu class already builds pages in Configure and reapplies them after StaticLoad refills the table. What it lacks is a clear source list per category. I'll add a helper that takes the item array and returns a dictionary from category (BuildIndex / 100) to a list of items. It skips null entries, items with a BuildIndex of 0 or below, and any ID in Plugin.RetiredItems. It sorts by BuildIndex first and ID second, so 1201 comes before 1205 and two buildings on the same slot still get a stable order.

I'm choosing to keep duplicates and overflow instead of dropping or clamping them, because the pages are meant to expose everything. The callers that build the pages probably need to switch to this grouping, and I still need to check them. A test should cover three things: retired and null items are excluded, same-slot items are ordered by ID, and a slot past the row's end stays in its category's list.